The battle's enemy-targeting tutorial leads nowhere today. When specials are ready and the player taps the enemy the tutorial points at, the tap does nothing. Picking a hero then fires that hero's special the usual way, not at the chosen enemy, so the lesson never completes as taught. Tapping an enemy during the player's turn should mark it as the target, and the next charged hero's special should hit that enemy. The targeting tutorial should also show from the map's first level, so new players learn aiming early. After the lesson is done it should count as completed and its overlay should close.

Today the board's VKF turn-start coroutine only sets inputEnabled. Nothing gives the enemy views a tap handler, so a tap on an enemy has no effect. SelectHero hides the pointer, turns off input and always calls screen.SelectHero(heroIndex), so a special never carries a target the player chose. The battle's tutorial step also isn't asked for at turn start, so the EnemyTargeting overlay has no cue to appear. The host config probably never gives that tutorial a starting level. For that reason I set every OTA's LC to the first map level's id so it runs from level one.

My fix adds an aimedEnemy field on the board. At turn start I attach a tap callback to each enemy view through ShowSpectatedView, which records the view's CharacterInstance. Then I ask the screen for the tutorial step that is due. In SelectHero, once the ready/alive checks pass, I route through screen.SelectEnemy with the hero and the aimed enemy's Index if an enemy is aimed, and fall back to SelectHero if not. I reuse the existing SelectEnemy path instead of adding a target parameter to SelectHero, so the screen side keeps one way to issue a targeted cast. The aim has to be cleared where enemy views are rebuilt. Otherwise a new wave would keep a stale reference to an enemy that no longer exists, so I reset aimedEnemy after enemyViews.Clear().

The test sets FastMaxMana to 0 so specials are ready at once. It uses a three-enemy formation in level 0 so a choice is meaningful. It dismisses the intro, takes the single pointed target and maps it back to its enemy view, then clicks it through the overlay. Next it taps the hero card the board is pointing at. It should pin down five things: exactly one recorded action, a PBF cast with that hero and that enemy's index, the enemy's health below max, the EnemyTargeting tutorial marked done, and the overlay inactive.